The command-line host of the Mahjong game only reports a theme load and a new board by polling the game state each frame. A failed theme load is never reported. A finished game prints nothing, won or lost. The board report can probably fire at the wrong moment. Scripted sessions need reliable lines for these events: theme loaded or failed, board dealt, game won or lost. A script also needs a way to play the pair shown by the advice button without working out tile indices itself. The labels listing should include popup lists with their current value and their choices.

Today `Frame` does two jobs. It steps the engine and then watches state. It compares `ThemeManager.Instance.isThemeLoaded` with `s_themeShown` and prints "theme loaded" or "theme unloaded". It also compares `MahjongManager.Instance.mahjongGrid` with `s_lastGrid` and prints "board dealt" with `commandGetCountOfRestingTiles`. The start loop in `Main` waits on `s_lastGrid` becoming non-null.

This has several weaknesses. A failed load leaves `isThemeLoaded` false, so nothing is ever printed and the host just waits out the minute. The grid check fires when a grid object is assigned, which is probably not the same moment the board is ready to be played. If a grid object were reused for a new deal, the check would not fire at all. Wins and losses are not watched at all. The game already announces all of these through `MessageDispatcher`: `MessageThemeLoaded` carries `isSuccess`, and there are `MessageMahjongGridReadyToBePlayed`, `MessageMahjongGameIsWon` and `MessageMahjongGameIsLost`. The tests for themes and scores already listen the same way.

My plan is to make `Program` an `IMessageObserver`. `Main` creates an instance and attaches it for those four message types, and the watching code comes out of `Frame`, which then only steps and paces. The theme line prints either the current theme from `UserPreferences.GetCurrentTheme()` or "theme loading failed". The board line sets `s_dealt`, which replaces `s_lastGrid` in the start loop, and reports `getCountOfTiles` at the moment the grid declares itself ready. Any other message prints "game won" or "game lost". `s_themeShown` and `s_lastGrid` go away. The observer needs an instance because the interface is implemented per object, but the state it touches stays static like the rest of the host.

For `tile advice`, the grid keeps `resultLastAdviceTile1` and `resultLastAdviceTile2`. The edge cases matter here. Either index may be negative when no advice has been given. Either tile may already be associated, because the pair was played or the advice is stale. In those cases I print "no advice shown" and click nothing. Otherwise I click the first tile, run one `Frame` so the selection registers as the board would see it from a player, then click the second.

Both paths need a tile's world position. Right now `TilePosition` rebuilds it from the manager's `l_xStart`/`l_xInc` fields and the grid coordinates. That duplicates the renderer's math in the host and will drift if the placement changes. I'd rather the manager expose a `GetTileWorldCenter`, so the host asks where a tile is. That method still needs adding or checking on `MahjongManager`, and the numeric `tile` path switches to it too. Separately, the labels command gains a loop over `UIPopupList` children. It prints each list's name, whether it is hidden, its `value` and its `items`, so a script can see what `pick` can choose. The help text changes to mention both additions.

A test should pin down several things. A successful start prints the theme line before the board line. A failed theme load prints the failure line instead of hanging silently. Posting a win or a loss prints the matching line. After pressing the advice button, `tile advice` removes exactly those two tiles. Without advice, or after the pair is gone, it reports "no advice shown" and the tile count is unchanged. The labels command should list a known popup with its value and choices.